The chat's /botsInRoom command lets anyone typing in chat toggle the local bots on or off. That is a debug switch exposed as a player chat command. The console should keep only /console and /clear, so "/botsInRoom" goes out as ordinary chat. Tests should cover /clear instead.

Today the slash-command switch in Admin handles "/console", "/clear" and "/botsinroom". For the last one it returns false when BotManager.s is null. Otherwise it calls despawnBots or startSpawnBots depending on isActive, and logs the new state to the console. That couples the chat console to BotManager and lets a chat line change game state. I'll drop that case entirely rather than hide it behind a flag. Then the default branch returns false and the text falls through to ordinary chat, just as it already does when no BotManager exists. The class summary also needs to stop listing it.

Other callers or docs that mention /botsInRoom probably need a look, and BotManager keeps its own methods. The chat test should now pin that /clear empties consoleTxt after a logged line. It should also confirm that /console opens the panel and that no admin command reaches the peer as an RPC.